Every test class that drives the engine has its own copy of the same setup: reset, register the scenes, load the start area, create a male character, play into an area, run a few seconds. Each also has its own button-tap helper. The copies are drifting apart in small ways, such as how the area's map waypoint is named and what a failed tap reports. The journal/codex tests should use one shared way to start a game in an area and to tap buttons, so that every suite behaves the same and failures read the same.

JournalCodexTests.StartGameWithOptions repeats the whole start sequence inline: TestEngine.Reset, Scenes.RegisterAll, loading Constants.START_AREA_NAME, one frame, creating a male character, Game.Play into "arena" at WP_ARENA_FROM_MAP, and three seconds of running. The class also defines two Tap overloads that assert the tap, run 0.2 s and return the printed screen. Other suites have near-identical copies. HudTests builds the waypoint from area.Substring(2), which would not give the arena's waypoint. Its Tap and the one in InventoryJobTests return nothing. I am moving all of this into TestEngine: StartIn, Enter and Tap. The waypoint rule there special-cases "arena", and a failed tap prints the screen. Importing it with using static keeps call sites short.

Here StartGameWithOptions becomes StartIn("arena", null) and then opens the options window. The new-game step after Game.Save(2) becomes Enter("arena"). I remove the local Tap overloads, and the existing calls bind to TestEngine's versions. Those keep the same 0.2 s default and return the screen, so behaviour should hold. With null content, StartScene skips re-registering the area scene. The tests should still pass unchanged: the options open, and a new game after saving starts with an empty codex, journal and quest count.